The logic-rule tests only exercise rules built directly from fixed or reflected functions. Nothing checks that a rule obtained through the class factory by library ID and class name evaluates correctly against a real window's question groups, or that a mutator can change the state of an answer on that unit. I want a test covering the end-to-end case. A compare rule from the factory should read a unit's current answer. A mutator should hide one of that unit's answers. The rule's result should follow the unit when the answer changes later. That is how rules behave in practice.

The existing tests build each rule by hand. One is a SubRoutineMutator over a FixedFunction, which returns 7. Another is a FunctionLookupValueRule over a ReflectedFunctionDefinition, whose Value throws "Not Implemented Yet!!!". None of them touches a unit's questions or answers. None goes through the class factory either, although the rule classes live in the PK library and are normally created by ID and class name. I want one test that joins these pieces on a real Window.

I'll build a Window as an AWindow with a "Hardware" group holding two questions. "Operation" has a current answer of "Casement". "Lock" has a visible "Sash Lock" answer. I'll get a CompareLogicRule from ClassFactoryTests.NewFactory().GetObject("pklibrary", "200", "CompareLogicRule", 0) instead of creating it with New, because the factory path is the point of the test. Its left side is a FunctionLookupValueRule over StandardFunctionDefinition with GetQuestionCurrentAnswerName, matching by BackendName. Its right side is StaticValueRule("Casement"). The mutator is a SubRoutineMutator over SetAnswerVisibility with False. Because the test builds a Window with its question groups, questions and answers, the file needs Imports WeltaRia alongside PKLibrary. I still need to check that ClassFactoryTests.NewFactory is accessible from here and that "200" is the right PK library ID.

The test should assert that the comparison is true and that RunRule returns Nothing, since a subroutine has no result. It should also assert that sashLock.Visible ends up False, which proves the mutator acted on the unit's own answer and not on a copy. The edge case worth pinning is late binding. After I swap Operation's current answer to "Awning", the same rule instance must evaluate false. That shows the rule reads the unit on each evaluation and does not cache its first value.